The "Supported by RalraBex" footer on printed receipts is not centred: it prints flush against the left edge. Also, when no printer is configured, printing does not reach the system's default printer. Receipts should show the footer roughly centred on the line, and an empty printer setting should fall back to the default printer.

Both receipt builders pad the footer with PadLeft(lineSize / 2 - supportStr.Length / 2). With lineSize 32 and the 21-character text, integer division gives 16 - 10 = 6. That is shorter than the text, so PadLeft adds nothing and the footer starts at column zero. The total width should be half the line plus half the text, not minus. That gives 26, which is five leading spaces before the text. A right-aligning PadLeft only needs the total width, so fixing the sign is simpler than adding a separate padding calculation. I apply it in both places that print the footer, and update the comment so it describes the real outcome. If lineSize is ever smaller than the text, PadLeft still just returns the string unchanged, which is acceptable.

The printing fallback reads new PrinterSettings().PrintFileName when ConfigTool returns an empty "printerName". That property is the print-to-file target, not a printer, so PrintToDefault probably gets an empty or meaningless name. PrinterName on a fresh PrinterSettings is the default printer's name, which is what the fallback intends.

A test should check that, for lineSize 32, the footer line is exactly five spaces followed by the text. It should also check that an empty config value leads to the default printer's name being used.